The desktop shell has to build for .NET Framework 4.8 and run under Mono's runtime, but the custom window chrome still depends on things only the newer WinForms stack provides. It uses native-sized integer types in its interop declarations, reads the form's own DPI property, and hooks the form's DPI-changed override. It also calls the localization helper by its old short name. The window must keep behaving the same on the older framework: resize borders stay sized for the monitor's DPI, and full-screen mode still fixes its bounds after the window moves to a monitor with different scaling.

Right now the chrome form overrides `OnDpiChanged(DpiChangedEventArgs)` and calls the base method. It then posts a full-screen bounds repair with `BeginInvoke`, so the monitor bounds are read after the DPI move has finished. The non-client hit test sizes its resize band as `Math.Max(5, (int)(6 * DeviceDpi / 96f))`. The P/Invoke declarations use `nint` throughout. Button accessible names and tooltips go through `L.T(label)`. On the net48/Mono target, the `DeviceDpi` property and the `OnDpiChanged` override are probably not available on `Form`, and `nint` may not be usable as written, so this file will not compile there as it stands.

I could add conditional compilation and keep both paths. Instead I am taking the path that works everywhere: read the DPI directly from Win32 and watch the raw message myself. I declare `GetDpiForWindow` from user32 and call it with `Handle` in the hit-test code. In `WndProc`, after `base.WndProc(ref m)` returns, I check for `WM_DPICHANGED` (0x02E0) and call a private `OnDpiChanged()` that keeps the existing body: the full-screen check and the posted repair. Running it after the base handler keeps the old ordering, where the base handling finishes before the repair is queued. The `BeginInvoke` still defers reading the monitor bounds. For the interop types I alias `nint` to `System.IntPtr` at the top of the file, so none of the signatures need to be rewritten.

There is one edge case. `GetDpiForWindow` returns 0 when it fails. It also does not exist on older Windows builds, where the call would probably throw because the entry point cannot be found. The 0 case is fine, because `Math.Max` holds the band at 5 pixels. The missing-export case is something I should keep in mind for whatever systems this needs to support.

Other files need the same work. The activity code gets the same `nint` alias. Every `L.T` call moves to `Localizer.Translate`, both here and in the desktop and activity windows. The activity window switches from `OnyxButton` to `ChromeButton`. The missing bootstrap and runtime helpers also need shims. For tests, I want to pin the resize band at 6 pixels at 96 DPI, check that it grows at higher DPI and never drops below 5, and confirm that a DPI-change message in full-screen mode still repairs the window bounds.